Two test fixtures in Leaf.Tests each carry their own private copies of the remote-password lookup and the log-out steps, and one of them also has its own log-in helper. The duplicates can drift apart. Any test given the shared session fixture should be able to log in and out the same way without copying this code.

Today one test class has private Password, LogIn and LogOut helpers, and another has private Password and LogOut and inlines the Loggin post. They do the same things: Password asks ConfigurationManager.Constraint.GetRemotePassword for the user's password. LogIn posts Messages.Loggin with userid and password. LogOut posts Messages.ChangeAccount and waits until DISPLAY_MODE is Login and MsgMap is no longer alive. Both classes already hold the Session fixture, so the natural home is Session itself. A shared base class would also work, but it is a heavier change than that.

Password doesn't depend on the form, so I'll make it static and fully qualify utils.helpers.ConfigurationManager, since the Session file may not import that namespace. LogIn and LogOut are instance methods that use Post, Form and Until. LogIn must not wait, because the wrong-password test expects an error dialog and not the Main view. Every caller has to switch over to session.LogIn, session.LogOut and Session.Password. The existing tests should keep passing unchanged.